The cheque repository file, like many others in the persistence layer, carries `using` directives that nothing in it uses. That clutter adds compiler and IDE warnings, hides the real dependencies, and ties files to namespaces that may be moved or deleted. The imports should list only what the file actually needs, with behaviour unchanged.

This file imports `JallaLio.Entities.Accounting.Cheque.Operations`, `JallaLio.Mapping.Accounting.Cheque`, `PacketParser.Business.Accounting.Cheque`, `PacketParser.Commons.Sort` and `PacketParser.Entities.Contracts.Accounting`. No type from any of them seems to be referenced in the file body. I plan to drop those five. I'll keep the cheque entities, `EntityCache.Business.Accounting.Cheque`, the BusinessLayer models, filters and mapping namespaces, because those look in use. The risk is an extension method or an ambiguous type name that only resolves through one of the removed namespaces. That would not show up as a visible identifier, so I am relying on the compiler rather than reading by eye.

The same cleanup applies across the other repositories and the model context. In the model context I also drop the unused `Moein`, `Tafsil` and `Depot` DbSets. There the main check is whether anything still queries those sets, and that needs a look. I won't add a dedicated test. The proof is a clean build with no new errors, and the existing tests still passing.